The host's `show` screen dump leaves out plain coloured images. Any element without text, such as a tint, a flash or a coloured indicator, is invisible in the printout. Scripted tests need to see those colours to check visual states. Non-button images that are enabled and tinted away from white should be listed with their colour.

The screen dump walks the transforms and prints a bracketed line for each button, with its sprite and whether it is disabled. It prints "name: text" when a text component has content. Images that are not buttons and carry no text print nothing. So a coloured panel or marker whose state only shows through its colour cannot be asserted on from the host's output.

I'll add a fallback for elements with no non-empty text. If the element has an image, is not a button, the image is enabled, and its colour is not white, print "name: colour". Buttons already get their own line, so I leave them out. Disabled images and white ones would only add noise, since white is the default untinted look. I compare the colours by their printed string form, not with an exact comparison. That way the test follows what the dump actually shows, and tiny float differences that round away in the string don't count. A test should check that a tinted image shows up with its colour and that a white or disabled one does not.